The camera follow script does not track the player horizontally the same way in every setup. When one camera follows the player vertically and another does not, their horizontal positions should stay identical from frame to frame, and today they can drift apart. Horizontal tracking should not depend on the vertical-follow setting or on which camera the script sits on. Scenes that use a non-vertical camera, or more than one follow camera, otherwise scroll differently from the main camera.

The existing camera test only drives the "Main Camera". The `Camera` helper looks it up by name, deactivates it, places it at (-4, 0.54, -10) and adds `CameraFollow` with FollowTrue, FollowY, SmoothTime 0.1 and the X limits. It then calls `Engine.Run(2)` and checks only the end state: the player has moved past -3, the camera has moved past -4, and the gap between them is within ±2.5. That cannot catch a frame-by-frame difference in horizontal tracking between a camera with FollowY on and one with it off. The likely cause is that the X smoothing is entangled with the Y branch, or that two instances share smoothing state. I still need to confirm which in `CameraFollow`, and fix it so X is computed the same way whatever FollowY is set to.

To pin this down I will let the helper take an optional GameObject and fall back to finding "Main Camera" when none is passed. That lets me set up a second camera, "Camara", from the same start position with followY false, and reuse the same setup for both. I will then replace the two-second run with 100 single steps, asserting after each one that both cameras have the same x to three decimals. Comparing every frame catches drift that an end-state check would hide. The end-state assertions on the player, the main camera and the background offset stay as they are.